When an inventory count document (InventurBelegItem) is loaded by Mandant and ZaehllisteID, only the year and the user-defined fields are filled. The count list's own name or identifier is dropped, so callers that need to show or match the Zählliste by it cannot. The loaded item should expose that value as well.

The loader queries the whole row with select * from the table picked by tableMode, filtering by Mandant and ZaehllisteID. It turns the row into an item that has only Mandant, ZaehllisteID and Jahr, taking Jahr from the row through Convert.ToInt16. It also copies every column with the prefix USER_ into UserDefinedFields. The Zaehlliste column is already in the result set but is thrown away. The fix is to add a string property Zaehlliste to InventurBelegItem and set it in the same object initializer. The query does not need to change.

I read the value with row["Zaehlliste"] as string and not with Convert.ToString. A database NULL comes back as DBNull or null, and the as cast turns that into null, where Convert.ToString would give an empty string. I still need to confirm that every table Table(tableMode) can return has a Zaehlliste column, because the indexer would throw if it were missing. A test should load a row with a filled Zaehlliste and check the value, then load a row with NULL and check that the property is null. It should also check that Jahr and the USER_ fields are still filled as before.